In the test that saves a DataST, closes its data file and reopens it from disk, the reopened instance sits in a variable called `re`. That name is terse and easy to misread next to `st`. It should get a descriptive name so the round-trip assertions are obvious to readers.

The test closes `st.DataFile`, reopens the file through `DataST.OpenDataFiles(DataST.GetDataFiles(...))[0]`, and stores the result in `re`. It then checks that the raw data matches, that there are three peaks, that the dwell time is 1.0, and that the smoothed max intensity for 2.2/1.5 is the same on both objects. The checks are fine. The trouble is that `re` could mean "result", "reference" or "regex", and it looks too much like `st` when scanning the assertions. I'm renaming it to `reopened`, which says what the object is: the same dataset read back from disk.

This is a rename only. Every assertion keeps the same expected values and the same arguments, so the test covers exactly what it did before. The variable is local to this test method, so nothing else in the file should need to change. Other tests probably use similar short names, but I'm limiting this to this one test. A build and test run is enough to confirm the test still passes.